Nothing pins down what the bond–stock link lookup returns for a security that has no link. When a stock or bond with no registered counterpart is queried, callers should get back an empty link whose security is the bad-security sentinel. They should not get an error or a stale value. This needs a test so callers can rely on it.

The existing tests for `BondLinkStock.instance` cover `IsLinkedSecurity` returning false for an unrelated Shenzhen security, and they clear the singleton afterwards. Nothing asserts what `GetLinkedSecurity` hands back when there is no link. Callers probably read the `.security` field of the result without checking first, so the contract should be that an unlinked query yields an entry whose security equals `Security.BadSecurity`. That works better than an exception or a null, and it probably matches how the lookup is implemented now, though I still need to confirm that.

I add a single fact and change no production code. Because the instance is shared, the test clears it first so earlier registrations can't leak in. It then checks both directions of the lookup: a Shanghai A-share, 600000, and a Shanghai bond, 113001. Each should yield `Security.BadSecurity`. That way neither the stock-to-bond path nor the bond-to-stock path can silently return something else.